The UI-sync and event-handler code is full of clumsy boolean and string idioms. There are ternaries such as `x == 0 ? true : false`, `.IsChecked.Value == true`, `Equals("") == false`, and `.ToString()` called on text that is already a string. They make the code that maps device state onto checkboxes and radio buttons harder to read and review. This is easy to get wrong when a mapping is inverted. I want these expressions written in their direct form across the affected files, with no change to what any control shows or what is sent to the device.

In the sync code, each control's check state is set from a comparison wrapped in a ternary. Hi-pass and low-pass checkboxes are checked when `HiPassFlag[i]` or `LowPassFlag[i]` is 0. The first eight `Control` checkboxes use the opposite form, `== 0 ? false : true`. The radio pairs at `m_sender[8]`/`[9]` and `[10]`/`[11]` are set from `Control[8]` and `Control[9]` being 0 or 1. The notch mutes also go through a ternary. Each of these ternaries except the inverted one just returns the comparison itself, so the bare comparison carries the same meaning. The one that needs care is the inverted form, which becomes `Control[i] != 0`, not `== 0`.

Other files have the same noise. The mute and line-out handlers compare `IsChecked.Value == true`. The upload and sync paths test `Equals("") == false`. The EQ step buttons call `Text.ToString()` on a TextBox's `Text`, which is already a string. I'm rewriting each of these to its plain form: `.Value` alone, a negated `Equals`, and `Text` used directly. I'm deliberately keeping `.Value` rather than switching to `== true` on the nullable. That keeps the exact behaviour on a null `IsChecked`, which throws in both forms. Dropping `ToString()` only differs if `Text` were null. A WPF TextBox probably returns an empty string there, and if so nothing changes. Assigning a plain bool to the `bool?` `IsChecked` property is fine.

Edge cases: if `Control[8]` or `Control[9]` holds anything other than 0 or 1, both radio buttons in that pair end up unchecked. That was true before and stays true. The notch loop reads `NotchFlag[0]` for every row. I'm not touching that indexing in a cleanup pass, but it still needs a separate look. Nothing else should need to change, because every rewrite is expression-level and none of the frame strings or `SyncData` writes are altered.

A test should drive the sync with flag values 0, 1 and some other value. It should then assert that the checkbox states match the old mapping, especially that `Control[0..7]` nonzero means checked and hi/low-pass zero means checked. It should also check the radio pairs for `Control[8]`/`[9]` values 0, 1 and 2. For the handlers, it should confirm that toggling Amp A versus Amp B still writes the same `SyncData.Volume` slot and the same command string as before.